The Android dependency-service classes describe their purpose in a `//` comment at the very top of each file, above the usings. IntelliSense and generated docs never show that text. Each class should carry its description as its own documentation, with the wording unchanged.

Today PhotoPickerService begins with a `//` comment above the usings. It says the class is the Android side of IPhotoPickerService and that it opens the gallery. It also says MainActivity.OnActivityResult completes the returned task. That last point matters, because GetImageStreamAsync hands back a task that something else finishes. A plain file-header comment is not attached to the type, so the IDE and doc tooling never show it. The same pattern repeats across the Droid Dependencies classes: GetDeviceInformation, SaveDeviceInformation, SQLiteAndroid, CopyLinkService, AppVersionAndBuild and TwitterShare. I want them all to match.

I'll move the text into a `<summary>` block directly on the class declaration. I'll keep the wording and only wrap long lines. A comment above the assembly attribute or the namespace would still not bind to the type, so it has to sit on the class itself. I also want to check the XML carries no characters like `<` or `&` that need escaping, and none appear here. Nothing behavioural changes. The usings, the Dependency attribute and the GetImageStreamAsync implementation stay as they are, so there is nothing for a test to pin down beyond the build still succeeding.